The "win" achievements currently advance after any finished game, including ones the player lost. Winning with a given ability pair, winning 2v2 games, winning 5v5 games, and winning standard games (free-for-all, the FFA tutorial, and Infiniti) should only count a game the player actually won. Right now they only look at the game mode or the equipped abilities, so losing rounds unlocks rewards that are meant for victories.

In the achievement update loop, each stat is checked by its AchievementType. WIN_GAME_WITH_ABILITIES increments when the two equipped abilities match stat.value1 and stat.value2 in either order. WIN_2V2_GAMES and WIN_5V5_GAMES check GameModeManager.instance.gameMode against TEAM_2V2 or TEAM_5V5. WIN_STANDARD_GAMES checks for FREE_FOR_ALL, FFA_TUTORIAL or INFINITI. None of these looks at a_wonGame, which is already in scope. So every completed game counts as a win.

The fix is to put a_wonGame in front of each of these four conditions. For the ability and standard cases the existing conditions are OR chains, so they need extra parentheses. Without them, a_wonGame would bind only to the first alternative, and a loss in the tutorial or Infiniti would still count. I'm keeping the check inside each case instead of returning early when the game is lost. Other cases in this switch, such as level or XP ones, probably should still run after a loss, so the guard belongs only on the win-type achievements. The non-win cases above these hunks still need a look to confirm none of them are win-gated too.

The existing test relies on three played rounds completing ACH_WinFFA. Those rounds are presumably losses, so that test has to change. It should assert that ACH_WinFFA progress stays at 0 after a lost round. The notification and claim flow should move over to ACH_Level5, which a single round still completes. Ideally a test also shows that a won standard round does increment.